The helper components that no scene of the game holds (the slider label and appended character, the toggled object, colour changing, ignore-raycast, the prism effect, spin, tilt window, test force, make-persistent and load-next-level) have no example anywhere a user would look. The only thing that shows how they behave is one long test that wires them up by hand. I want one short, runnable example that puts each helper on an object as a scene would, drives it with the host's own commands and prints what changed. The test should check that example's printed output, so the example cannot silently stop being true.

Today `HelperComponentsDoWhatTheirCodeSays` builds every helper object inline and asserts on live references. It creates a label with `Text`, `ShowSliderValue` and `AppendCharacter`. It relies on a toggle called `TutorialToggle` that the test never creates. It deactivates the prism by calling `prism.SetActive(false)` directly, and it gives the loader `levelToLoad = 2` so the scene changes on start. All of that is useful, but only as a test. A user who wants to see how `ChangeColor` or `TestForce` is meant to be set up has nothing to run and nothing to read.

I'll write a small static example with a `Main`. It starts the host through `Program.Start`, builds every helper in one place as a scene would hold them, and then issues the same command strings a person would type through `Program.Command`. Each step echoes `> command` and prints the name of what it watched with its new value. Printing, rather than asserting inside the example, keeps it readable as documentation. It also lets the test check the exact text a user would see. I prefer that to keeping the long test and adding a separate sample, because the two would drift apart.

Building it scene-style changes a few details, and the test strings must follow. The toggle becomes a plain `Toggle` object named `Toggle` with `isOn` set, so the example doesn't depend on a game object it doesn't create. The prism becomes a child of `Toggled`. Switching the toggle off then deactivates the prism, and its `_Focus` should drop back to 7. That gives "Toggled, Prism focus: False, 7". The loader keeps its default level and is triggered with `send Loader OnClickEvent`. The load-on-start behaviour then needs a home of its own, so I'll extend the load-next-level rule test to create an object with `levelToLoad = 2` and expect "Loading" after one frame.

Timing is the delicate part, because everything is now built right after the initial `frames 2` instead of partway through. The spinner runs through the 30 prism frames and the 60 tilt frames. It should read 54 on y rather than the old 36. The window should still read 357 and 5. The force used to show up after 119 frames plus 2 from the pushed object's creation. Here 30 + 60 frames have already passed, so `frames 29` must still show zero velocity and `frames 2` must show (0, 0, 2) right after the force message. The prism focus depends on how much time has elapsed. The test should derive it from `Time.deltaTime` and a frame count rather than a constant. I believe the count is 31, but that needs a check against how the host counts frames.

The clicks need care too. After `click Painted`, the printed colour must differ from the red value set just before it, so I'll assert that text is absent. The lamp carries `IgnoreRaycast`, so after `click Lamp` it must still print RGBA(1.000, 1.000, 0.500, 1.000). The old check that the lamp is not kept across the load goes away. The example only reports whether `Pushed` is still found, which should print "Loading, True".

The test becomes `HelperComponentsDoWhatTheirCodeSaysInTheExample`. It calls `Play.Boot()` and `Example.Main()` and then matches substrings of `Play.Output`. Two things need a look. The assertions use "\n" line breaks, so I should confirm the captured output uses them. I should also confirm that calling `Program.Start` after `Play.Boot` still leaves output captured.